Exceptions raised by the LinkedIn plugin are supposed to carry an InvariantMessage in the neutral language alongside the localized Message. Today, whenever the resource culture is not invariant, the "invariant" text comes back translated, because the resource lookup ignores the invariant culture. Logs and diagnostics that rely on InvariantMessage therefore get localized, inconsistent text, which makes searching and correlating errors across deployments unreliable. InvariantMessage should always hold the neutral-language text of its key, whatever culture is active. The same fault appears in the exception helpers of other plugins and shared areas.

Each factory method in this LinkedIn exceptions class builds a LinkedinPelneRexException. It then checks whether PelneRexExceptions.Linkedin.Culture is the invariant UI culture. If it is not, it sets exc.InvariantMessage from ResourceManager.GetString with only the key, and then calls AddMetadata. The guard is sound: when the culture is already invariant, Message holds the neutral text and nothing more is needed. The fault is inside the guarded block. GetString with a single argument resolves against the current UI culture, not the invariant one. So in exactly the case the block exists for, a non-invariant culture, InvariantMessage can end up as a translation, probably the same text Message already has.

The fix is to ask the ResourceManager for the invariant culture outright by calling the overload that takes a CultureInfo and passing CultureInfo.InvariantCulture. I thought about temporarily switching the thread's UI culture, or setting the resource class's Culture before the lookup. Both touch shared state, and the Culture property is static, so other threads would see the change. The explicit-culture overload is local, needs no cleanup, and leaves the surrounding code alone. That includes the guard, the keys and the ordering in which AddMetadata runs last.

Edge cases: the invariant lookup returns the neutral resources, or whatever the assembly declares as its ultimate fallback. That is the text we want. If a key were missing from the neutral resources, GetString would return null. The keys used here, FailedToCreateANewLinkedInCallChannelObject, FailedToShareStatusInLinkedIn, PrivacyOfTheLinkedInPostIsInvalid and the rest, must stay identical to the resource property names, and I am not renaming any of them. None of these texts go through formatting at this point, so braces in translations don't matter.

The same single-argument pattern appears in many other exception helpers: FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB and Planning. Those need the same one-argument change, or the behavior stays split across plugins. A few of them carry comments saying the lookup is by key alone and relies on the ResourceManager's default culture fallback. Once the culture is passed explicitly those comments become wrong, so they need a look and probably a rewrite. I should also search the whole project for any remaining ResourceManager.GetString call that assigns InvariantMessage without a culture.

A test should set PelneRexExceptions.Linkedin.Culture, and the thread's current UI culture, to a culture that has a translated resource. Then, for at least one factory method, it should assert two things: InvariantMessage equals the neutral-resource string for that key, and it differs from Message. A second case with the invariant culture active should confirm that InvariantMessage is still left unassigned there, since that branch is unchanged. The test has to restore both cultures afterwards so it does not leak into other tests.